When reading GAEB XML 3.2 (2013) commerce files, the order-info Inquiry value is matched against the enum members first, all and rest. These don't correspond to project, immediate or exhibition inquiries. The import should map each real inquiry kind to its matching CommerceInquiryType, consistently with the other GAEB converters.

The switch on orderInfo.Inquiry currently maps first to Project, all to Immediate and rest to Exhibition. Those member names read like quantity or delivery selectors, not inquiry kinds, so Project, Immediate and Exhibition are reached by the wrong cases. The sibling readers for 3.2 (2014) and 3.2.3, and the writers for 3.2 and 3.3 (2019) commerce, are all moving to tgOrderInfoInquiry.projectinquires, immediateneeds and exhibition. So I match against those same members here, giving one mapping everywhere instead of a per-version guess.

I'm leaving the default branch alone. Anything unrecognised still falls through to it, and the comment saying other values map to None now names stale members and should be reworded. The tgOrderInfoInquiry type used here must actually expose these three members, which I need to check. A test should read each of the three inquiry values and assert the matching CommerceInquiryType. It should also cover one unlisted value landing in the default.